The fade script does not match the rest of the game. It spells out the language preference key, the language codes, the start scene name and the "rebuild"/"secret" scene names as literals, while the other scripts read the same values by id from the shared string lookup. It also reads the stored color-removal values through the old SaveData accessors. The fade should read the same language setting, compare against the same scene names and use the same save accessors as everything else. That way the loading text and the color-removal behaviour stay correct when those shared values are maintained in one place.

Right now `Fade` reads the language with `PlayerPrefs.GetString("idioma")` and compares the result with "ES" and "EN" to choose "Cargando..." or "Loading...". It checks `Application.loadedLevelName` against "inicio", and `lvlName` against "rebuild" and "secret". Elsewhere, the language key is id 16874, which `GameInfo.PrefSair` and `Valores.PalysPrefs.Lingua` both return. The codes come from `GameInfo.LanguageES` (17779) and `GameInfo.LanguageEN` (16666). These literals are a second copy of values that are meant to live in one lookup. If the two ever differ, the loading text and the scene checks fail without any error.

I'll replace each literal with a `ResourceLoader.GetCachedString` call, using the id the other scripts use for the same value. That gives 16874 for the key, 17779 and 16666 for the codes, 22746 for the start scene, and 17483 and 17484 for rebuild and secret. I could route through `GameInfo` here, but the plain ids already appear across the codebase, so either choice agrees. "key", "logoIni" and the "removeCol"/"removeColor" save keys are not among the shared ids I know, so I leave them as literals. The check for "key" scene plus the "Menu" object now reads through `SaveData.GetString` and `SaveData.GetInt` rather than `cvl`/`cvn`. The other scripts use the `Get`/`Set` names, and the old names probably need a check for any remaining callers.

Behaviour should stay the same. With a language outside the two codes, the text is left alone, as before. A test should check three things. A stored Spanish code on the start scene going to "key" shows "Cargando...". The secret scene sets `removeCol`. Stored values "sim" and 3 under the two save keys also set it.